The on-delay timer exposes its output twice: through its Value and through a Q property that only casts Value to bool. Two names for one thing invite confusion about which to read. The timer should offer a single output, with its documentation stating that Q is Value.

TimerCounterBaseStruct derives from Tag, and Run updates IN, ElapsedMs and the tag's Value. The Q property adds nothing beyond a read-only cast of Value to bool. Keeping it means two spellings of the same output across the engine, which is the same kind of duplication I am removing in the code generator by pointing its fallbacks for IOSlotInfos and HMIStartMemoryInfo at shared default constants. I considered the reverse, keeping Q as the public output, but Value is what every Tag already exposes. I drop Q and note in the class summary that Q is its Value, so the PLC term stays documented.

Any caller that reads .Q probably needs to change to Value, with a cast to bool where one is needed, and those uses still need a look across the project. A test should pin down that after Run is called with input on for at least PresetMs the timer's Value is true, that it is false before then, and that it goes back to false when IN drops.